In the subject progress-table editor, saving corrupts the sgno of dated lessons. A week-1 value such as "0121" comes back as "121", so the lesson no longer matches its year_table slot. The grid value should be saved exactly as stored. Only placeholders for undated lessons should save as empty.

Right now sgno_conv returns empty input unchanged. It strips a leading "0" ("0123" becomes "123") and turns anything starting with "5" into "". Everything else is kept. That stripping assumes the grid shows some padded form. The grid actually holds sgno just as it is stored, which is year_table's anow, zero-padded like "0121" in week 1. So every week-1 through week-9 lesson loses its leading zero on save and stops matching its timetable slot.

The fix is to drop the "0" branch entirely and keep only the "5" placeholder rule, plus the empty case. I'm not adding some reverse padding, because the stored and displayed forms are already identical. I also need to rewrite the summary comment so it says this. A test should apply a timetable giving 국 the anow slots '0101' to '0201', open the editor, save, and check that the sgno column still holds values like "0121". It should also check that undated "5xxx" rows save empty.